The wave and level calculation code in LevelUtil uses throwaway local names like x, x1, count1, monster1 and monster2, which makes the spawn maths hard to follow. A reader has to trace each one to learn that it is a divisor, a sawtooth term, a parabola or a list of ids. The same cleanup is wanted across the other gameplay scripts with vague names. Locals should describe what they hold so the formulas can be checked against their comments. Behaviour must not change: every wave count, weight and chosen monster should come out exactly as it does today.

LevelUtil has several methods whose locals carry no meaning. GetAllMonsterSigned and GetAllBossSigned fill an array called x with monster or boss ids. The wave max-count method stores its shrinking divisor in count1. GetNowWaveOneKindOfMonsterWeightPoint calls its OperationParabola x, and GetNowWaveEquivalentWeight uses x1 for the sawtooth term and x for the resulting budget. In the monster-picking loop, the Monster looked up by id is monster1 in one branch and monster2 in the other, though both play the same role. The comments already explain the arithmetic, and one of them refers to x1 by name. So the names are the only thing between a reader and the intent.

The cause is naming, not logic. I rename each local to what it is: ids for the id arrays, divisor for the Mathf.Max(1, …) result, parabola for the OperationParabola, sawtooth and weight in the equivalent-weight method, and monster in both branches of the picker. I considered folding the duplicated id-lookup loops into a helper, since both branches scan monsters the same way. That would change structure in a pass meant to be reviewable as pure renames, so I leave it for later. The expressions stay exactly as written, including the CeilToInt and FloorToInt calls and the order of clamping against minCount and maxCount.

Scoping needs care. The two monster declarations sit in sibling if/else blocks, so C# accepts the same name in each. Still, I need to check that the enclosing method declares no monster local in an outer scope, because that would be a compile error. The same goes for divisor, weight, sawtooth, parabola and ids: each must be free in its method. A field with the same name would only be shadowed, but I should still glance at the class fields so nothing reads ambiguously.

Comments have to move with the code. The sawtooth comment says "x1 is about 10", and it should name sawtooth so it still matches. Debug.Log in GetNowWaveEquivalentWeight keeps logging the same value under its new name. The note that an unmatched id leaves a default Monster with every field zero still holds for the renamed monster variable. The other scripts in this cleanup, such as OreMountain, BeastAvatar and PlayerAvatar, get the same kind of treatment: obj becomes progress, num becomes damage, flag becomes frozen, firearmTable becomes firearm. The rule there is the same: names change, arithmetic and conditions do not.

Edge cases come down to keeping the current outputs. The divisor is clamped at 1, and the comment requires PeriodicChangeParValue to be nonzero. The parabola weight is clamped at 0 outside its roots. Wave 0 gives an equivalent weight of 0. None of these guards is touched, and only identifiers inside them change.

A test should pin the values the comments state. With the defaults 20/5/3, wave 30 gives a max count of 16, and wave 60 is clamped to maxCount 156. At wave 5 the equivalent weight is 28, and at wave 0 it is 0. GetAllMonsterSigned and GetAllBossSigned should return ids in list order, and the picker should return the same id for the same seeded inputs as before. If those hold, the rename preserved behaviour.